The SDK service interface exposes only a limited set of operations. Editing the folder and document tree is missing: moving, merging, deleting, rejecting and completing documents. So are page and word edits, images and conversions, source files, renditions, extensions, chunked uploads, export and import, and online-learning samples. The thin client document services already support all of these. SDK callers therefore have to go around the service or cannot do these things at all. The SDK service should offer these operations itself, behave the way the thin client services do, and work within the service's own batch context.

Today the SDK service interface ends with GetAvailablePageVolume, after its existing read and query members. It has nothing for restructuring a batch or working with binaries. The thin client DocumentServices already implements that whole family of operations, from MoveDocument and DeleteFolder through GetImage, StoreChunk/MergeChunks and ExportDocument/ImportFolder to the online-learning sample calls. Writing these against the repository a second time would duplicate logic that already exists and is tested. I would rather forward to it.

The forwarding needs a thin client DocumentServices instance built from what SdkServiceImpl already has. That means the batch id from DataAccessor.ContextInfo and the repository from DataAccessor.GetRepository(). For configuration, it uses the BatchDataAccessor's ConfigManager when the accessor is one, and otherwise falls back to ConfigurationManager.GetInstance(). The instance is wrapped in DocumentServicesAtomic so each call runs with the same CommonInfo. Both objects are created lazily, so existing SDK calls that never touch these operations pay nothing. I keep this in a separate file by making SdkServiceImpl partial. That keeps the forwarding layer apart from the hand-written members and makes it obvious which methods are thin wrappers.

On the interface side, I declare the new members in one region and mirror the thin client signatures and defaults, so callers see familiar shapes. Names clash here. The thin client Synchronization namespace has its own BinaryData, and I need it imported for TransformationInformation and ImportBinaryInfo. PageData is also ambiguous. So I alias BinaryData to a new SDK structure, a plain Stream plus MimeType. I alias PageData to the thin client one. GetBinary keeps returning the Synchronization type, fully qualified, because that is what the import and export path produces. The data-layer accessors for raw documents and folders are likewise spelled out through Galtarix.CEBPM.DataLayer.Api to avoid ambiguity with the SDK's own types.

DeleteFolder needs more than forwarding. Callers want to know what disappeared, so before deleting I walk the folder tree from the folder itself with an explicit stack. I collect every folder id, the root included, and every document id into a DeletedObjectsInfo. Documents or Folders may be null on a folder, so those are treated as empty rather than throwing. The walk has to finish before the delete, since afterwards the structure is gone. GetImage has two overloads, one by image id and one by document and page id, and both keep their optional size and format arguments. Optional parameters on the delete methods must keep matching their interface defaults.

Adding members to the interface means every implementer must supply them. SdkServiceImpl is the one I know of. Any other implementations or test doubles of the interface probably exist and still need a look, or the build breaks. The class declaration in the main file changes only by gaining the partial modifier. Its constructor and base class stay as they are.

Tests should pin down several things. DeleteFolder on a nested tree must return the root id, all subfolder ids and all document ids, even when some lists are null. The forwarded operations must act on the batch named in the accessor's context info. The configuration fallback must work for accessors that are not batch accessors. BinaryData round trips through SaveDocumentBinaryExtension and GetDocumentBinaryExtension must keep the MIME type. A representative move, merge and page edit must reach the repository the same way a direct thin client call does.